The scene-flow tests do not cover several things players notice. The music slider is never checked, and nothing confirms that the music sources actually play through the group it controls. Hovering over the title menu buttons, or over the in-game options tabs and buttons, should play a UI hover sound, but nothing checks that it does. The cracked-screen overlay that flashes when a magnetic field hits should start hidden, appear fully opaque, fade, and then hide again, and that is not tested either. I want tests for all of these, so regressions show up without opening the game.

Today the options test sets the Master slider to 0.5 and checks that the mixer's exposed "Master" value is 20·log10(0.5) dB. The Music slider gets no such check. In the built scene, the music sources are given the BGM group directly when they are created. That means a test would pass even if the game's own routing never ran. The layout is being changed so that the four music sources start with no group and SetBGMMixer routes them. So I can extend the existing options test: set Title/Option/OptionUI/Sound/Music to 0.5, read the "BGM" value back from the mixer, and assert that both Flow.Music and AudioManager/SecondEnvironment have AudioManager.Instance.BGMMixer as their output group. Using Assert.Same rather than a name check pins it to the manager's own group instance.

For hover sounds, the harness has no way to bring a pointer onto an object. The host probably does no raycasting, so I will not try to drive the real event system. Instead I will add a small Flow helper that finds the object's IPointerEnterHandler and calls OnPointerEnter with a fresh PointerEventData, which is what the event system itself would do. This works the same whether the handler is MainMenuMainBtn on the title buttons or the generic pointer-enter sound component the in-game options panel gets on its button children.

To see whether a sound played, I will count AudioSources that are playing and whose output group is named "UISFX". On the title screen other UI sounds may already be running, so I take a baseline first and expect exactly one more after hovering over Title/Main/Start. In the lobby, I open the options with Escape and wait ten frames. The Escape handling might itself play something, so I assert the count is zero before hovering over UI/Option/OptionUI/Tabs/Sound, and then expect exactly one. If that zero fails, the test is telling me the panel opening makes noise, and the absolute count would need rethinking.

The broken screen needs a BrokenScreen object under the gameplay UI, with an Image child wired to a BrokenScreenUIAnim that is assigned to UIManager.brokenScreen. The test checks that the image starts inactive. After brokenScreen.Play() it should be active at alpha 1. Thirty frames later it should be partly faded, between 0.01 and 0.99. Thirty-five frames after that it should be inactive again. Those frame counts assume the fade's length fits inside that window, so I need to check them against the animation's duration before relying on them.

Beyond the layout wiring, nothing in the game code itself should need to change. The tests pin down routing through the game's own components, one hover sound per hover, and the full show, fade and hide cycle of the overlay.